The paging code that slices the order list uses opaque names for the page's start and end positions, num1 and num2, so readers must reverse-engineer what they mean. Rename them to say what they hold, with paging behaviour left exactly as it is.

The block computes a zero-based start as (nCurrPageNum - 1) * nCurrPageCount. It then picks an exclusive end: PosOrderInfos.Count when nCurrPageNum equals nMaxPageNum, otherwise start plus nCurrPageCount. The loop copies PosOrderInfos[i] into list for i from start up to but not including end. The comments already explain this, but the variables are called num1 and num2, which tells nothing and makes the loop bounds hard to check at a glance. I'll call them startIndex and endIndex, since the loop uses `i < end`, so end is exclusive.

This is purely a rename inside one method, so no other code needs touching. I'm deliberately not reworking the logic, for example into a GetRange call or by clamping endIndex to Count, because that would change behaviour, including on a non-last page when the list is shorter than expected. Any existing test of page slicing, covering the first, middle and last pages, should pass unchanged. It should pin down that the last page runs to Count and that other pages hold exactly nCurrPageCount items.